The setup wizard's limits are typed in as bare numbers: 500 images needed before performance adjustment, 10 and 512 for password length, and 32, 4096 and 32 for the detection size min, max and step. The same numbers appear again in the settings page, the engines form, the account and sign-in services, and the storage check result. When one copy changes and the others don't, the browser's input limits and hint texts stop matching what the server accepts. Every screen should take these limits from one shared source so that they always agree.

Right now the wizard hard-codes every limit it shows or checks. `EnoughImages`, `ImageState` and `ImageText` all test `result?.Images is >= 500`. The image-count hints pass 500 into `Look.Format`. The storage test asks for `StorageTestRequest.From(source, 500)`. Both password inputs carry `minlength` 10 and `maxlength` "512", and the password hint formats `SetupPasswordHint` with 10. The detection width and height inputs use min 32, max 4096 and step 32.

None of these numbers belong to this component. The server decides whether a password is acceptable, and `AccountService` already calls `PasswordRules.Problem`. Login, password change and second-factor checks each cap the password at 512 in their own code. The settings page repeats 32/4096/32 and 500, and `StorageCheck.Enough` repeats 500. With that many copies, a policy change would have to touch every one of them, and missing a single copy means the UI hint says one thing while the backend enforces another.

My plan is to give each number one named home beside the rule it describes. Password lengths go on `PasswordRules` as `MinimumLength` and `MaximumLength`. The image threshold goes on `PerformanceAdjustment` as `RequiredImages`. The detection bounds go on `InferenceSettings` as `MinimumDetectionSize`, `MaximumDetectionSize` and `DetectionSizeStep`, plus a `DefaultDetectionSize` for the settings fallback that is 640 today. I'll make them `const` rather than static properties, because they are used as constant patterns in `is >= …` and inside `Length: > 0 and <= …`, and only constants are allowed there. A local constant in each component would be simpler, but it would only move the duplication and still leave the frontend unaware of the backend's values. That means these types have to be reachable from the shared frontend code, so I need to check that the assembly holding them is referenced there.

Some things need care. The `maxlength` attributes now pass an int where they used to pass the string "512". Blazor renders both the same way, so the markup doesn't change, but it's worth confirming. `minlength` and the detection attributes were already ints in this file. In the settings page they were strings, and they become ints too. `ImageText` and the `AdjustmentNeedsImages` hint should use the same constant as the comparison, so that the number in the text always matches the threshold. The storage test request sends the same threshold, so the server counts images up to the amount that matters.

Other code has to change alongside the wizard. Settings, the jobs page hint, `StorageCheck.Enough`, `AccountService`, `TwoFactorService` and `IxvotixQueries` all get the same replacements. The engines form gets `EngineRules` constants for name length, parallel jobs and the jobs-per-core factor, and takes its instance and thread limits from `PerformanceAdjustment`. The login lock message should log `LoginGuard.MaximumFailures` instead of a literal 10, which probably means `LoginGuard` should use that same constant internally. The username length check of 50 in `IxvotixQueries` stays a literal for now. I also need to look at whether `PasswordRules.Problem` itself compares against the new constants, or whether it still carries literals of its own.

Tests should check that the rendered wizard's password inputs have `minlength` and `maxlength` equal to the `PasswordRules` constants. They should check that `PasswordRules.Problem` rejects a password one character shorter than the minimum and one longer than the maximum, and accepts one at each bound. For the image threshold, a source with exactly `RequiredImages` images should count as enough in both `StorageCheck.Enough` and the wizard, and one fewer should not.